The test methods in the KejiCeShi suite carry milestone prefixes such as M13_ and M14_ in their names. These prefixes describe when each test was written, not what it checks, and they clutter test reports. The tests should be named only by the behaviour they verify, with no change to what they test.

The KejiCeShi class has several [Fact] methods whose names start with a milestone tag: M13_panel_opens_and_a_tech_is_bought_with_silver, M13_tabs_show_gold_locked_class_prerequisite_and_full_level, M14_star_tech_conditions_conflicts_costs_reset_and_pages and M14_second_frame_locked_until_the_page_tech. The rest of each name already describes the behaviour, so the prefix only records schedule history. I will strip the prefix and keep the descriptive part. I will not regroup the tests into nested classes or traits by milestone, because the aim is to drop that grouping, not to keep it in another form. The method bodies, including the Jinru setup calls and the assertions, stay as they are.

Because xUnit finds tests by reflection, renaming them should not affect discovery. Anything that refers to these tests by their full name, such as filter expressions in CI scripts or documentation, probably needs the same rename, and I still need to check for that. Other test files probably use the same prefix convention and should be renamed the same way so the suite stays consistent. The test outcomes should not change at all; only the names shown in test reports differ.